Tests that need one of the add-in's registry switches (such as the allow-edit settings) turned off can only do so from inside one test class, because the helper that does it is private there. Other test classes need the same ability without copying the code.

Today a private static helper in one test class opens or creates the add-in's key under HKCU (Software\Elnerex\Database Linker) and sets the named value to "0". It then runs the given action and, in a finally block, deletes the value with DeleteValue(name, false), so a missing value does not throw. Only that class can call it. I want the helper on the shared Linker test class as a public static, since it does not depend on a linker instance. That means adding the Microsoft.Win32 using to Linker's file, dropping both the helper and that using from the old class, and qualifying its calls as Linker.SwitchedOff. I keep the behaviour exactly as it is rather than copying the helper into each class that needs it.

The production code is getting the same kind of cleanup. Several command classes each register a command with the same three steps: Add under AddInName, then set Caption and ToolTip. I am folding these into one internal static AddCommand on the Commands class, which uses Component.application. The existing tests for the allow-edit switches should keep passing with only their calls qualified, which pins down that moving the helper changed nothing in how it behaves.